The texture-swapping code in BreakTexChanger still carries some leftover clutter. There is a generic `componentsInChildren` array name, a lambda with a redundant explicit parameter type, and extra parentheses around a ternary. Tidy these so the intent reads clearly, and keep runtime behaviour exactly the same.

BreakTexChanger collects the SkinnedMeshRenderers under its object into a local called `componentsInChildren`. That name says how the array was fetched, not what it holds. Renaming it to `meshRenderers` fits the loop variable `meshRenderer` and the comment about per-renderer material instances. In the texture swap, the FindIndex predicate spells out `(Texture item)`, but the compiler already infers that from the list's element type. The whole conditional that picks `target` is also wrapped in an extra pair of parentheses. Dropping both leaves the same overload, the same name comparison, and the same fallback to the base texture when `found < 0`.

I keep this purely cosmetic. The lookup stays as it is, with its name-equality match and its reliance on `mainTexture` names. Behaviour does not change, so no new test is needed. A quick check that each break stage still swaps the same material textures is enough. The same cleanup goes through the neighbouring scripts: dropping `this.`/`base.` and the redundant `(GameObject)` casts on Instantiate, plus clearer local names.